Three timer loops in the battle behaviour code copy the loop counter into a local named `tempI` before scheduling delayed callbacks. Two of them play skill audio at configured times and one plays positioned effects. The name says nothing about what the index selects, which makes the loops, and the comments explaining why the copy exists, hard to follow. The loops should name the captured index after what it indexes, audio clip or effect, so readers can see at a glance why it is copied. Behaviour must stay exactly the same.

Each of the three loops walks an array: `SkillAudios` twice and `behaviorEffect` once. Inside the loop it copies `i` into `tempI` and passes a lambda to `_bm.AddBattleTimer`. The copy matters because C# `for` loops share one `i` across all iterations, so a closure over `i` would see its final value when the timer fires and index past the end. The comment in the first audio loop already says the copy exists "so each timer plays its own clip". The name `tempI` hides that purpose and reads like a throwaway.

I'll rename the local to `audioIndex` in both audio loops and to `effectIndex` in the effect loop, and update the existing comment text to match. I won't remove the copy and capture `i` directly. That would bring back the shared-variable bug. I'll also leave the timer delay expressions alone. The audio loops read `Config.Times[i]` outside the lambda, which is evaluated at once and is fine. The effect loop reads `effectTimes` through the copy, which is equivalent. Switching to `foreach` would also give per-iteration captures, but the index is needed across parallel arrays (`effectTimes`, `EffectPoints`, `Config.Times`), so a plain index stays.

This is a pure rename: no logic, bounds or conditions change. The length assumptions noted in the comments (that `Config.Times` has at least as many entries as `SkillAudios`, and that `effectTimes` and `EffectPoints` line up with `behaviorEffect`) are untouched. Each renamed local is scoped to its loop body, so there is no clash. A useful check is that with several entries, each timer plays its own clip or effect, and not the last one or an out-of-range element. That confirms the per-iteration copy still works after the rename.